Script commands look up a scene object by their second word no matter what the command is, so "wait 2" or "tap 100 200" still search for an object called "2" or "100". Only the named tap and drag forms should ever do that lookup.

Right now the command handler splits the line and, whenever there are at least two words, sets `named` from `Find(w[1])` before it even checks which command it has. So `wait`, the numeric `tap x y` and any other multi-word command all pay for a search by name whose result they ignore. Whatever `Find` does on a miss, such as a scene walk or perhaps a log line, probably happens for every such command. I need to check that in `Find`. The fix is to do the lookup lazily. I'll start `named` as null and assign it inside the `tap` and `drag` conditions, after the command word and word count have matched.

Because `&&` short-circuits, `Find` now runs only when the command is `tap` with two words or `drag` with three. In the drag case it runs before `Number(w[2], ...)`, as it does today. If a named tap fails to find its object, the drag branch can't also call `Find`, since the command word differs. A test should confirm that `wait` and the numeric tap no longer do any lookup. It should also check that named tap and drag still hit their target, and that an unknown name still falls through to whatever handles bad commands.